The upgraded knock-through-walls trait (MoreKnockingThroughWalls2) is weaker than the base trait it upgrades. When a player knocks an agent into a wall, the upgraded trait lowers the wall break threshold by less than MoreKnockingThroughWalls does. Players who take the upgrade lose wall-smashing power. The upgraded trait should lower the break speed further than the base trait, including when a player has both traits.

`WallDestroyDetector.SetBreakModifier` resets `breakSpeedModifier` to 0. It then lowers the modifier only when the magnitude is above 9, the agent was knocked by another agent, and the last hitter is a player. Within that, it checks MoreKnockingThroughWalls2 first and returns with a modifier of 2. The base trait gives 8. So the values are simply the wrong way round. The doc comment's thresholds are inverted in the same way, with 20 for the upgraded trait and 14 for the base one, so it needs fixing too.

Another option is to reorder the checks. I reject that because the base trait would then win when both traits are present, and a player normally holds both after upgrading. The better fix keeps the upgraded trait checked first with its early return and swaps the two values so it gives 8 and the base trait gives 2.

The test should pin down the real order in play. It first adds only the base trait, then adds the upgraded trait on top. Each time it punches a freshly spawned MechPilot toward walls built on both sides of the player. MechPilot takes more knockback, which should probably get the magnitude above 9. The second spawn goes on the opposite side, presumably because the first wall may already be broken. The test reads `breakSpeedModifier` right after each punch. It asserts that the first value is above zero, which proves the gating conditions were met, and that the second value is strictly larger.